Boxes whose size field is 0, meaning they run to the end of the file, are misread: the parser takes the next four bytes as the size and drops the last box. Sample description entries are also not skipped as a whole. Dates in such QuickTime/HEIF files should still be found.

When a box header gives Size == 0, the code sets IsLast, moves StartPos forward four bytes and reads another uint as the size. In the format, a zero size means the box extends to the end of the file, so what it reads is really payload, and NextOffset ends up wrong. The box loop also breaks as soon as b.IsLast is true, before that box is handled. A moov or meta at the end of a file is therefore lost, along with its creation date. I will set Size to the stream length minus StartPos. I will also break on IsLast only when NextOffset runs past the stream's length, so the final box is still parsed. The nesting loop in the other file now stops on a strict less-than, which probably lets a child that ends exactly at its parent's end close the loop cleanly.

The sample description loop reads each entry's size, then its four-byte DataFormat, and goes on from there. The rest of the entry is never skipped, so the next entry is read from the middle of this one. I will record each entry's start and seek to the start plus its size. A test should cover a movie whose moov, including its meta and item list, ends the file. It should also check that the last box's date is still found.